UpdateMeeting and InsertMeeting, the methods that post quick-meet data to the Linktivity API, are marked async, but they block on the HTTP call with .Result instead of awaiting it. The calling thread stays tied up for as long as the request runs, and the client timeout is set to 60 minutes. Blocking like this inside async code also risks deadlocks on a UI synchronization context. The methods should wait for the response without blocking, return the same response, and still log the Location header when the call succeeds.

Right now each method creates an HttpClient inside a using block and sets its timeout to 60 minutes. It calls PostAsJsonAsync and keeps the Task, then reads response.Result three times: to check IsSuccessStatusCode, to write Headers.Location to the console, and to return. Each method is declared async but never awaits anything, so it runs synchronously and blocks the calling thread. If that thread has a synchronization context, such as a WinForms UI thread, the blocking also invites a deadlock. The summary comments say it "blocks on Result" so that the response arrives before the client is disposed. That was the reason for the pattern.

The fix is to await PostAsJsonAsync and hold the HttpResponseMessage directly. The await sits inside the using block, so the client is still disposed only after the response has arrived, which was the one thing the old blocking guaranteed. I'm keeping the per-call HttpClient and the timeout as they are. Sharing a single client would be a wider change and has nothing to do with the blocking. The doc comments need to say "awaits" rather than "blocks on Result". Failure behavior changes a little: exceptions will come out of the awaited Task unwrapped, not as an AggregateException from .Result. I should check that callers don't catch AggregateException specifically. I also need to confirm that callers await these methods and don't call .Result on them, or the blocking just moves up a level.

A test should pin down three things. A successful post returns the response and logs its Location. A non-success status is still returned without being logged. Calling either method from a single-threaded synchronization context finishes without hanging.